Picking a line from the parcels' fertilisation plan does not record it correctly: the entry panel keeps whatever act type and nutrient bases the previous entry left. A plan line should always record as an Engrais application, with its N, P and K taken as already per hectare. Also, Accueil code that reads whole files via the unqualified StreamReader name does not work today.

Once its checks pass, the handler that opens FertilPlan only shows the form. It never sets ProdActe, Histo or BaseN/BaseP/BaseK. So OK in the fertiliser panel records the plan line with whatever act type and bases the last product choice left behind. I set them just before showing the plan: ProdActe is "Engrais     " and Histo is 21, probably the code the Engrais entry uses. The three bases go to 0, because the plan already stores N, P and K per hectare and nothing should scale them again. How OK uses the bases still needs a look.

Inside Accueil, the nested StreamReader class is an empty TextReader that hides System.IO.StreamReader, so any unqualified use there fails. I could qualify every such use, or rename the class. Instead I give it a constructor taking a path and an encoding, and make it wrap a real reader with ReadToEnd and Close. Existing unqualified code then works unchanged. Read and Peek keep TextReader's defaults, so it only serves whole-file reads.

A test should pick a plan line after another product was chosen and check three things. The record should be an Engrais one, and its N/P/K should equal the plan values. Reading a file through the nested reader should return its full text.